The enrolment tests have to work around a race: pressing Add while the program is still talking to the device can lose the request, so the tests retry with Cancel and Add. The test fixture needs a way to wait until the device link has gone quiet, as a user would, before acting. Then enrolment is deterministic and needs no retry.

The test fixture currently counts connections and can wait for the configuration read. It has no way to tell when traffic with the device has settled. The enrolment helper therefore clicks Add straight away. When a queue clear in the USB code lands at the same moment, the CodeClear request is lost, and the helper falls back to Cancel and a second try. The queue clearing is also being fixed elsewhere so that it no longer drops the pending answer wait. Even so, the test should act only once nothing is queued and nothing has just been sent.

I'll subscribe to usbObject.DataSend in the constructor and record the time of the last send. I'll add WaitLinkQuiet, which waits until CountPacketToList() is zero and more than 300 ms have passed since that send. Checking the queue alone isn't enough, because a sent packet may still be awaiting its answer. The quiet interval covers that. The journal form now queries the device time itself, so the wait must not depend on sends stopping for good, only on a short gap. Enrol will call this before clicking Add and drop its retry loop. A passing enrolment without retries is what pins this down.